The Nx0 GUI property behaviours tag their values with the group-style EmType members: GroupLong for integer values and GroupXml for string values. These do not describe a single int or string value. Each behaviour should carry the EmType that matches its value type: int for integer values and string for string values.

Today LoadPropertyBehaviours here builds one read-only Label/Label behaviour and appends it to PropertyBehaviours. It passes EmType.GroupLong, and its comment explains that choice as being for the int value. The same habit runs across the Nx0 classes: the counter rows use GroupLong, and the string address and port rows use GroupXml. Those group members are the cause of the problem. The value is a plain element, so the behaviour should name the element type, EmType.eint. That means switching this call to eint and updating the comment to match. The string rows elsewhere move to EmType.estring in the same pass.

Everything else in the constructor call stays as it is: the Label types, the three true flags, EIndicatorStatus.None, PropertyType.String, null, true, false and 80. PropertyType.String sitting beside an int EmType looks inconsistent. That still needs a look, but it is a separate question from this fix. Any remaining uses of GroupLong or GroupXml in the project probably need the same treatment, so I should search for them. A test should check that one call adds exactly one behaviour with EmType.eint, and that a second call adds a second entry instead of replacing the first.